The git status enums do not match the names that other parts of the app use for connection results and file states, so those callers fail to build. Git also reports file states, such as copied or type-changed entries, that the file-state enum cannot represent. Both enums need to accept these names and states.

GitConnectionStatus has one name per outcome today. GitFileState keeps StagedRenamed as its own separate value. Other code probably uses the shorter names: Connected, AuthFailed, Unreachable, Conflict, UpdatedInIndex and DeletedInIndex. The licence-status enum gets the same alias treatment. Renaming the existing members would break whatever already uses them, so I add aliases that share the existing values. Both names then compile and compare equal. I also make StagedRenamed equal to Renamed, so a staged rename and a plain rename are one state. I add members for copied, type-changed, missing and unreadable entries.

Aliases have side effects. A switch that lists both names of one value, such as Ok and Connected, or StagedRenamed and Renamed, now fails as a duplicate case, so those switches need a look. Enum.ToString on an aliased value may return either name, which matters anywhere the name is displayed or persisted. Any stored value of StagedRenamed changes number. Copied comes right after StagedRenamed = Renamed, so it takes Renamed plus one. I need to check that no earlier member already holds that number. Tests should pin each alias to its original value and assert that Copied, Typechanged, Missing and Unreadable each have a value no other name uses.